The grid-selection code keeps one flag per cell for whether that cell currently shows a coloured border, but the field holding those flags is just called `bools`. The name says nothing about what the flags mean, so every check and update in the red and lime marking branches, and in the startup reset, reads as opaque bit-twiddling. Anyone changing the lattice highlight has to go back to the doc comment to understand it. The field should have a name that says what it tracks, and behaviour should not change at all. This matches the ongoing cleanup of misleading names elsewhere in the project.

The field `bools` is a 64-element array in row-major order, indexed as i * box_w + j. It records whether each cell's button currently has a coloured border. Two nearly identical loops use it. One paints cells red and the other paints them lime. Cells outside the chosen h by w region get the flag cleared and the border set to white. Cells inside the region get the flag set and the colour applied, and a cell that is already flagged is repainted only when `is_red` says the current colour is the other one. The load routine also clears the array in a loop before filling `butList`. A comment there ties the button order to the array.

The logic is not the problem. The name is. `bools` describes the element type, not the meaning, and the doc comment above it does the explaining. I'm renaming it to `cell_marked`, which reads naturally at every use. "If not cell_marked, mark and paint" and "if outside the region and cell_marked, unmark and paint white" both describe what happens. I'm using snake_case because nearby fields such as `lattice_w`, `lattice_h`, `box_w` and `is_red` already use it.

I'm leaving the two loops as they are. Folding them into one helper that takes a colour is tempting, but that is a structural change with its own risk. This pass is only about naming, like the sibling renames elsewhere: parameter `dj` becomes `smoothGrade`, the y-coordinate locals lose their x prefix, and handler and variable names are corrected. The array is private to the class, so probably nothing outside the file refers to it. A project-wide search is still worth doing to confirm. The row-major comment in the load routine has to name the new field, or it points at something that no longer exists.

Nothing observable should change. A quick check should select a region in red, shrink it, then switch to lime. Cells outside the region should return to white, and already-marked cells inside it should switch colour. After a fresh load, all flags should start false.